The WebSocket server misreads long client messages. When a frame's payload spans more than one receive, the server treats the first chunk as the whole message and parses truncated text. Long messages need to arrive intact, and garbled frames should not break the listener.

Right now Packet decodes whatever it is handed. It copies Math.Min(length, buffer.Length - offset) payload bytes and unmasks them, so a frame whose declared length runs past the buffer quietly comes out short. The caller does not help either. It passes the whole recvDataBuffer rather than only the size bytes just received, and it never learns that the frame was cut off. I want Packet to report a Complete flag, set when the payload it copied equals the declared length. The listener can then keep calling Receive and appending data until the frame is whole.

I would rather have the parser report completeness than have the listener work out frame lengths itself. The header decoding, including extended lengths and the mask, already lives in Packet. Re-parsing the growing buffer on each receive is wasteful but simple. The listener also has to wrap parsing in a try, so that bad JSON becomes an unknown command and the loop keeps going. Tests should cover a 3000-character message sent with a 126 extended length, plus "not json" producing OUT.